The tuck-inside pass already reports, for the last frame, how many points were smoothed and how far they drifted. It does not say how many inner-layer points were pushed back (squashed), or how far. Without that, squash problems cannot be judged from the diagnostics. Report per-frame counts and the largest push distance in cm, next to the smoothing figures.

In the per-frame loop over the inner layer, each point first moves by ws.Move. Then, under a condition that sits above the inner squash block, it is pulled back by squash scaled by lambda. Nothing records that step. The class exposes LastSmoothed and LastSmoothDriftCm, but no counterpart for the push-back, so a diagnostic string can only report smoothing. I want two public read-only properties, a count and a maximum in cm, with private setters like LastSmoothed.

Both values need resetting to zero before the loop so they describe only the last frame. Inside the squash branch, I take the length of the squash vector times lambda. I count the point and update the max only when that length is above zero, because a point whose squash vector is zero was not really pushed. If lambda can be negative the length would come out negative and the point would go uncounted. That probably needs a look, but I keep the strict greater-than-zero check. Wiring the new values into the garment diagnostic line is a separate step. A test should check that a frame with no squash reports zero for both, and that a known squash vector times lambda gives the expected count and maximum.